Every test class that needs its own database repeats the same setup and teardown: a fresh temp data folder, configuration, database init, then deinit and folder removal. PunchServiceTests, KdsServiceTests, CoreTests, AxisServiceTests and CustomReportsTests each carry their own copy. The start-up and clean-up should be written once and shared, so all of these tests keep in step with how the program starts its core.

Right now PunchServiceTests implements IDisposable on its own. It builds a uniquely named folder under the temp path and points StoragePaths.UserAppDataFolder at it. It then sets BusinessDomain.AppConfiguration to a new ExeConfigurationHolder and calls BusinessDomain.InitDatabase before creating its punch point, employee and PIN. Dispose deinitializes, clears both statics and deletes the folder. The other database test classes repeat this almost word for word, and CoreTests already splits it into a static Start. I am moving the whole lifecycle into an abstract DatabaseTest base. It keeps Start protected for CoreTests, and its Dispose is virtual so AxisServiceTests can stop its web server first and then call base.Dispose.

Inheritance orders things the way I need. The base constructor runs before the derived one, so the database exists before PunchServiceTests commits its PunchPoint and sets TimeClockConfiguration.Current.PointId. The per-test employee code stays as it is, because the lockout counts failures by code for the whole run. The folder prefix loses its per-class suffix, which is harmless since the GUID keeps folders apart. The existing punch tests should still pass unchanged, and a fresh folder per test must still be created and deleted.